When a run ends, the chosen Final Ascent weather should stop cleanly, and this should happen whether or not the game is in a room. Today the end-of-run reset only clears two weather room fields by hand, and only when the master is in a room. Any other state the weather holds can outlive the run and leak into the next one.

At the moment, the run-ending path in FinalAscentWeatherCycle clears the tallies or harm and then builds a Hashtable of null room properties. That block only runs for the master while in a room. Inside it, if FinalAscentWeather.Chosen is non-empty, it sets "APOW" to "" and "APOWU" to null by hand, along with "APOCK". Nothing ever stops the weather itself. Outside a room, or on a non-master client, the weather is never wound down, and the two hard-coded keys can drift from whatever fields the weather really owns.

My plan is to call FinalAscentWeather.StopTogether() once, before the room check, whenever Chosen has anything in it. It returns the fields that need wiping. In a room, the master copies each returned entry into props and still nulls "APOCK". I do this instead of adding more literal keys because the weather knows its own fields. StopTogether needs a look to confirm that it returns the room fields together with their cleared values, and that it behaves on clients that are not the master. A test should pin down three things: the weather stops with no room, the same fields get cleared, and with nothing chosen there is no call and no extra props.